The upgrade cost labels in TruckManager are set by calling ToString() on string literals such as "200". This is redundant noise that makes the UI code harder to read. The labels should keep showing exactly the same text. The cleanup belongs with similar small tidy-ups elsewhere, such as the waypoint gizmo drawing.

For each stat (health, fuel, speed, acceleration), TruckManager picks the level for the current truck. It uses the "1" variant of the level when idTruck is 1. If that level is below 10, it writes "200" into the matching text field on textConteiner. Each of those four writes calls ToString() on a string literal. That only returns the same string, so it does nothing except suggest a conversion that never happens. Assigning the literal directly gives identical output and reads more honestly. The else branches and the level checks stay as they are, and I'm not touching the comment about the cap that Upgrade enforces.

In the same pass, WP's gizmo drawing keeps a local pos but uses it for only the x component, then reads transform.position directly for y and z. I'll drop the local and use transform.position throughout, so the line is drawn identically. Neither change alters behaviour, so no new test is needed. A quick check that the labels still show 200 below level 10 is enough.